Where callers unpack `SelectedOrDraggedSourceInfo`, the local is named `sourceCont`. That reads like a container object, yet it is used as a container id, and the tuple already carries a real container as `cont`. The name should say it is the id, so readers stop mixing the two up.

In the microwave deposit interactor, the tuple from `PController_Alt.me.SelectedOrDraggedSourceInfo` is split into `sourceCont`, `sourceIndex` and `cont`. `cont` is indexed to get the item. `sourceCont` only ever goes into `sourceContainerId` on the `InvAction`. Having both `sourceCont` and `cont` side by side makes it easy to pass the wrong one. Renaming the first to `sourceContainerId` matches the field it feeds and makes `sourceContainerId = sourceContainerId` read plainly. The slot interactable and the crate behavior unpack the same tuple, and they also feed it into `destContainerId` for the reverse move, so they get the same rename for consistency.

This is a pure rename of a local. Behavior, types and the tuple's order stay the same. I'm not changing the property's element names, to keep the change local. Other callers of `SelectedOrDraggedSourceInfo` probably still need a look for the same pattern. No new test is needed beyond confirming everything compiles and deposit actions still target the same container.